This file carries using directives for namespaces it no longer needs, such as ARM.display, ARM.events, JsonFx serialization, Pathfinding and the config and loader namespaces. They tie it to libraries and namespaces the project is moving away from. The wanted outcome is that it imports only what it uses and still compiles.

At the top of the file are imports for ARM.display, Pathfinding.Serialization.JsonFx, ARM.events, MagicTV.globals.config, ARM.utils.loader and Pathfinding. Other files in the same cleanup are dropping ARM.display references, for example calls to ARM.display.SimpleView now go to SELRODOR.display.SimpleView. Imports like these probably keep those namespaces, and the JsonFx and Pathfinding packages, looking like live dependencies. Once a namespace stops existing, an import of it is also a compile error. I am removing just these six directives. The rest, including ARM.utils.request, ARM.components, MelneRa and MagicTV.in_apps, stay, because this file probably still refers to them.

The risk is a type or extension method that resolved only through one of the dropped namespaces, such as a JsonFx reader or an event class from ARM.events. I still need to search the file body for such names. The real test is that the project compiles with no missing-type errors and that startup behaves as before.